The level tests spend two separate cases on the same setup. One checks that starting level 2 shows the clue, keyboard, tools, top bar and coin tracking. The other reaches level 2 the same way just to check the board: pinned shared letter, words before filled in, words after blank. Booting twice for one screen slows the suite. Both groups of checks should run in a single case, with nothing lost.

Today StartLevelShowsClueKeyboardToolsAndTopBar calls ToLevel(2), checks the theme label, discard count, coins and the LogLevelBegin event, then calls Game.NoErrors. BoardPinsTheSharedLetterAndShowsTheWordsBefore calls ToLevel(2) again only to read the board cells. These are NowLevelParent/400 showing "T", 401 and 402 showing a background, RoundLevelParent/300 and 100 showing "R" and "E", and 502 showing a background with no info label. Both tests observe the same state after the same setup, so the second boot adds nothing. Unlike the other tests being reworked, the point here is to cut how often the game is booted. Elsewhere tests now seed saved data with Game.NewData in place of writing prefs by hand.

I'm folding the board assertions into the first test and renaming it StartLevelShowsClueKeyboardToolsTopBarAndBoard. A one-line comment keeps the intent of the old test name. Game.NoErrors has to move to the end so it also covers the board reads. The board checks only read UI state and tap nothing, so running them after the coin and event checks can't change what those see. No assertion is dropped, and the merged test still checks each cell.